When decimal quantities are enabled, the quantity field on the scan screens keeps whatever the user typed as long as it parses. A leading zero such as "07" stays as "07" and is not shown as the number 7. Whole-number entries should settle on their plain numeric form, while an entry that is still in progress, such as "2.", must keep its typed decimal separator so the user can finish typing "2.5".

Today the TextChanged handler runs double.TryParse on e.NewTextValue. If the parse succeeds, it writes the raw text straight back into the Entry. If it fails, it trims the last character. So valid but odd text like "07" is never normalized. I can't simply write result.ToString() back on every success, because "2." parses to 2 and would lose the point the user just typed. "2.50" would become "2.5" in the same way, which breaks entry part-way through.

My fix is to reformat only when the text does not contain NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. Text with a separator is left untouched, and invalid text is still trimmed. Using the current culture's separator matters, because TryParse and ToString here also run under the current culture. The same pattern appears in several other views, including the order-quantity popup, so I apply it to each of them. A test should check that "07" becomes "7", that "2." stays "2.", and that "2.5" survives being saved.